In the prop-spawning path, the newly created prop is held in a variable named `p2`. That name says nothing, and it is easy to confuse with the spawn parameters `p` right next to it. Rename it so the code reads clearly, with no change in behaviour.

After the spawn position, roll, heading and velocity are worked out, the code calls `World.CreateProp` and stores the result in `p2`. It null-checks it, sets its rotation (inside a swallowed try), assigns velocity, calls `Track` with the source label and event, and then calls `ConfigureSpawnPresentation`. The trouble is that `p` is the parameter dictionary in the same calls, so `Track(p2, ..., SpawnSourceLabel(p, index), ...)` invites misreading. I'll call it `prop`, the same name the container-spawn code uses for its `World.CreateProp` result.

This is a pure rename inside one block, so the logic stays identical. The null check, rotation vector, velocity, `Track` arguments and the obstacle-static flag are all unchanged. What I still need to check is that no other variable called `prop` is already in scope in this method, because that would not compile. The tidy-ups of misleading names in the other files are independent. No behavioural test is needed; a compile and a quick spawn check are enough.